Two tests for the full-pane drawing overlay still hand-craft mouse events and send them straight to the overlay element. These are the right-button line-measurement drag and the right-button region-seed press. Every other interaction in the test suite goes through the app's scripted input (press, move, release), which exercises the real pointer path. These tests therefore skip that path and don't match the rest of the suite. Also, the seed test only presses and never releases. Both should drive the overlay through the same scripted input as everything else, and the assertions should stay as they are.

Right now the line-length test uses a private helper, RightDrag. It builds pooled MouseDownEvent, MouseMoveEvent and MouseUpEvent objects with button 1, targets them at the overlay and sends them with SendEvent. The region test does the same with a lone MouseDownEvent and never sends an up. Events sent this way arrive at the element directly. They never pass through whatever routing the app's scripted input uses. The helper in the other file already expresses right clicks as "press <at> 1" followed by "release <at>" through App.Do. It is also gaining a button parameter on ClickPaneAt so that RightClickPane can reuse it. These tests should follow the same pattern.

The scripted commands don't take raw panel coordinates. The existing helpers pass a target string, probably an element name followed by fractional coordinates inside that element's box. So I need to convert the panel point returned by OnSlice into that form. I'll replace RightDrag with OnOverlay, which takes the overlay and a panel point and returns the overlay's name plus (point − worldBound.origin) divided by worldBound size on each axis. I'll format it with FormattableString.Invariant so a culture with comma decimals can't break parsing of the command. The return value is a string rather than a Vector2 because it feeds straight into the command text. I'm not reusing InPane from the other helper, because that one is tied to an asset's pane picture and this overlay covers the whole pane.

For the drag, I compute the end position once and reuse it for both the move and the release. That makes the move and release land at the same spot, as the old MouseMove/MouseUp pair did. The press carries button 1. The release string has no button argument, matching how RightClickPane releases. For the seed I now send a release as well, so the interaction is a full right click. That release might trigger release-time behaviour the old test never hit. The region labels are read after the click, so they still need to hold afterwards. I should check that the overlay doesn't clear or recompute the region on release.

The assertions themselves don't change. The line length should still read "L: 32.00 mm" for a drag across 16 voxels of 2 mm each. The region side derived from the area should still fall between 31 and 33. If either fails, the likely cause is a mismatch between the fractional mapping and how the command resolves points. That would also mean OnOverlay needs checking against the command's coordinate convention, including whether y is measured from the top of the box.